The game host mixes test scaffolding into production boot code. It registers a "HomeScene" whose only content is an object that holds a loading lock for a second. It also carries a demo routine that walks through that scene change. Boot also forces the world and screen managers into being before any scene has loaded, instead of letting the start scene create them with the other persistent managers. The host should wire up only real scenes, and the world should come from the start scene. The locked-scene behaviour should stay available to the tests that check it.

Right now RegisterScenes registers the maintenance scene, a HomeScene that spawns a LoadingLockHolder, and the tutorial's main scene. Boot then touches WorldManager.GetInstance and ScreenManager.GetInstance (via a throwaway ToString call) before it loads ResetSceneController.FirstSceneName. That brings both singletons into being ahead of the scene, and Boot waits on the captured world's IsReady. ShowLockedSceneChange loads HomeScene, logs the lock count and waits for readiness. It exists only to exercise the lock, and so does the LoadingLockHolder class at the bottom of the file.

None of that belongs to the game. HomeScene and its lock holder are fixtures, so I'll move them into the test base. There they can be a protected HomeSceneName constant, a RegisterHomeScene helper and the LoadingLockHolder class. Tests that need the scene will register it themselves. ShowLockedSceneChange goes away, and SceneChangeWaitsForEveryLoadingLock does the steps inline. That is better anyway, because the test can then assert that exactly one lock is held and the world is not ready before it waits. The log line alone proved nothing. UserDataTests also loads HomeScene, so it needs a RegisterHomeScene call too. The not-ready test only checks that LoadLevel is refused and the active scene stays put, so switching it to the base constant is enough.

For world creation, I don't want to keep the eager GetInstance calls in Boot. BuildStartScene already creates the persistent managers (ApiManager, ApplicationManager, the SmartBeat object) behind a check that no ApiGenericErrorManager exists yet. I'll put one WorldManager object there, carrying ScreenManager as a second component. That keeps them under the same guard, so returning to the start scene after a reset should not spawn duplicates. The world is then part of what the start scene builds, the same way it would be in a running game. I'm assuming BuildStartScene is what FirstSceneName resolves to; I should confirm that in the registration before relying on it.

The catch is Boot's wait condition. Before the scene has built, no WorldManager exists, and GetInstance probably creates one lazily if asked. Calling it too early would bring back the very side effect I'm removing, or create a second instance next to the scene's. So the condition has to check WorldManager.HasInstance() first and only then read GetInstance.IsReady. I also can't capture the world in a local before LoadScene any more. The boot message and timeout path stay as they are.

The tests should pin down a few things. After Boot the world is ready and the instance is the one later tests see, which is the Assert.Same check across the locked scene change. The lock count is 1 and IsReady is false while the holder's lock is outstanding, and readiness returns once it is released. Loading while forced not-ready leaves the first scene active and logs "WorldManager is not ready".